The example Office host can only play Word. It always starts Word, asks for the Word document ribbon, and selects, marks and quits only in Word terms. The Excel side of the design-map add-in, and the add-in's paths for PowerPoint, Visio, Project and Outlook, therefore cannot be driven from the command line.

The host should take `--app NAME` to pick the application, with Word as the default, and `--type TEXT` for what the user types. It should also:

- let Office run a taken-over Save or Close when the add-in does not cancel it,
- answer list windows,
- give the add-in's timers time to run at quit.

Today `Main` creates "Word.Application" through `CreateObject` and passes it to `OnConnection`. It asks `GetCustomUI` for "Microsoft.Word.Document". An optional `--progid` argument chooses which add-in ProgId to create, defaulting to "PWOfficeAddIn.Office15Connector". Everything after that is Word-specific:

- `Open` compares `ActiveDocument` objects.
- `Select` searches `doc.Range().Text`.
- `Marks` walks `Bookmarks` and `Comments`.
- The quit step lists `Documents` and calls `_Application.Quit`.

So none of the other applications' add-in code can be exercised. The ProgId switch is the wrong knob to expose: which add-in gets created matters less than which application hosts it.

I am moving the application-specific work behind an abstract `OfficeApplication` with one subclass per application, in its own file. Its members are `Application`, `RibbonId`, `Context`, `Active`, `Documents`, `Select`, `Type`, `Save`, `Close`, `Quit` and `Marks`. The other option is to switch on the name inside every method of `Program`. That would repeat the six-way branch in `Open`, `Select`, `Marks`, `BuiltIn` and the quit step. With the abstraction, `Program` stays about the Office protocol: connecting, ribbon callbacks and answering windows.

`Start` also adds the add-in entry to the application's `COMAddIns`, found through reflection, so the add-in can find itself. `--app` replaces `--progid`, and the add-in is always "PWOfficeAddIn.Office15Connector". Any scripts that still pass `--progid` need a look, because that word would now be taken as a control id. `Active` becomes a string ("" when nothing is open, with " (read-only)" appended for a read-only document), so `Open` compares strings instead of document objects. Reopening the document that is already active still reads as "nothing opened".

`Click` currently only invokes `onAction`. For a `command` element the callback gets a ref cancel flag as its second argument, and reflection writes the flag back into the arguments array. When that flag is still false, the host should run the built-in command itself. I am only rebuilding Save and Close of the active document. For FileOpen, Save As and other commands, the application's own dialog is reported as not rebuilt. This relies on every command callback taking the two-parameter form, which I should confirm against the add-in's ribbon XML.

Ribbon callbacks now get a `Context` (the window the control sits in), which some applications' add-ins probably read. `AnswerWindows` gains a case for a modal form with a `ListBox` and no `TreeView`. It prints the selected items and clicks the button whose `DialogResult` is OK. A list form without such a button would make `First` throw, so that assumption should hold for the add-in's forms.

At quit, I pump `Application.DoEvents` for one second after `Quit` and before `OnBeginShutdown`. The add-in's close handling runs on WinForms timers: the document auto-close, the DDE open, and now an OLE temp-document collector started alongside a `WorkbookDeactivate` handler. Without pumping, those timers would never fire before disconnect.

A test should run the host per `--app` value and pin down:

- the "connected to NAME" line;
- `--select` output for Word text, an Excel address and an Outlook subject;
- "typed …" lines;
- a `FileSave` and a `FileClose` that the add-in does not cancel, printing the active document;
- an Open or Save As reported as the application's own dialog;
- a list window answered with its selections;
- the quit line, with the DMS check-in still happening.

An unknown `--app` should fail with the `ArgumentException` listing the six names.